The localization helper is still called `TalsaRix`. That name doesn't say what the class does, so readers of the UI code can't tell where translated strings come from. We want every call site in the workspace, item, database-form and metrics-exporter windows to go through a clearly named localizer. The user-visible messages, warnings and menu headers must stay exactly as they are.

In this workspace control, the tab-switch guards turn away Redis and MongoDB on every tab, and ElasticSearch on any tab other than `DataTabIndex`. Both guards show an alert whose text and title come from `TalsaRix.Localized` with the keys "This_feature_is_not_available_for_this_driver" and "Warning". The same static helper, including `SetLocalizedHeader` for menu items, is used across other windows. The problem is only the name, which is opaque. The fix is a plain rename to `Localizer`, with the same member names and the same resource keys. Keeping the keys and signatures unchanged means no translation resources have to move.

I'm not adding a forwarding alias under the old name. A mechanical rename across every caller is cleaner. But it has to cover every file that references the old name, including ones I haven't opened yet, and the class declaration itself still needs checking. Then the build confirms the old name is gone. The guard conditions and early returns stay the same. A test should check that choosing a non-Data tab with the ElasticSearch driver still shows the localized "not available" warning and keeps the current tab.